In this payment form, several private members have names that mislead readers. The merchant row field is misspelled as drMerhant. The method that updates a row in the SQL Server ALREREN_INVOICE table is called fill_alreren_payment_to_mysql_local, although nothing in it touches MySQL. The shared status check is called Common_Methods, and the on-demand check wrapper is called nd_Login, though neither has anything to do with logging in. I want these renamed so each name says what the member does, with the comments that refer to them updated to match. Behaviour must stay exactly as it is.

Today the form reads the first MERCHANT row into drMerhant on the UI thread before starting bwWorker. Every later step reads merchant_id, branch_code, name and local_merchant_id from that field. These steps are the token request, building the invoice, the local insert parameters and the web service parameters. The spelling is simply wrong, and anyone searching for "merchant" has to guess the typo. I'll rename the field to drMerchant and update every read of it. All of them are private to this class.

fill_alreren_payment_to_mysql_local builds a SqlCommand that runs an UPDATE on ALREREN_INVOICE over this.Conn. The "mysql" in its name contradicts the SqlDbType and SqlCommand usage around it. Calling it fill_alreren_payment_to_local keeps the pairing with the remote path clear without naming the wrong engine. Its single caller, in the flow that runs after the invoice is recorded, needs the new name too.

Common_Methods is the real core of polling. It checks the token, refreshes it via AlreRen_Get_Token when it is missing, inactive or empty, queries the provider status, and on PAID or CLOSED stops polling and saves the payment. The generic name hides all of that, so check_status fits. Its bool parameter, is_background, already separates the timer path, which calls it from bwBackground_DoWork and suppresses SetProcessMsg, from the button path.

nd_Login is worse still. It is the parameterless delegate handed to FormPlugin.ShowLoading from the BtnSimulate handler, and all it does is call the check with false. I'll name it check_status_now to show that it is the foreground, on-demand version of the same check. I considered dropping the wrapper and passing a lambda to ShowLoading. I'm keeping a named method because I don't know ShowLoading's parameter type offhand and don't want to change the call shape in a pure rename.

References outside the code matter as much as the code. The file header, the summary on is_terminate, the summary on alreren_invoice_status and the comment above the ShowLoading call all name Common_Methods or nd_Login. Stale names in docs would defeat the point, so each one gets updated. Everything renamed is private, so nothing outside this class should need to change, though a project-wide search is still a good check. The only risk would be designer-wired event handlers. These names are not event handlers, since they lack the sender/EventArgs signature, so the designer file should be unaffected.

No logic changes: the same conditions, the same parameter values, and the same order of Stop and onFinished. A test therefore pins down behaviour rather than names. Starting with an empty MERCHANT table should still throw at the read on the UI thread. A button-triggered check and a timer-triggered check should both reach the provider query with the merchant_id from the first row. A PAID result should still set is_paid and stop tmrTimer. A build with no references left to the old identifiers confirms the rename is complete.